When a fade's completion callback immediately starts another fade on the same actor, the new fade never finishes and its own completion callback never fires. Chained fades should work: a fade started from another fade's completion callback should play to its end and report completion.

Today, when a fade-out or fade-in reaches its end, the effect resets its timers and invokes the stored callback. Only after the callback returns does it null the callback field and call StopEffect. If that callback calls PlayFadeEffect again, the new fade is set up on the same effect, and then the old completion path undoes it. Nulling the field afterward can wipe the callback the new fade just stored, and StopEffect tears down the fade that just began. So the chained fade dies at once.

I will copy the callback into a local, clear the field, and call StopEffect before invoking the local copy. Anything the callback starts then begins from a clean state and is not touched afterward. I am not guarding against re-entry, because this ordering avoids it. A side effect is that StopEffect now runs even if the callback throws. A test should chain two fades with PlayFadeEffect and assert that the inner callback fires within a bounded number of engine steps.